Destroying the message window while it is open leaves state behind. The touch-input handler stays registered and the transparent mask stays on. Destroying a duplicate window also wipes the singleton reference to the real one. Teardown should clean up properly, and a duplicate's destruction should not affect the live window.

Right now OnDestroy only destroys `_dialog` and then nulls `_instance` whenever it is non-null. Awake treats a second window as a duplicate and leaves `_instance` pointing at the first. So when that duplicate is destroyed, the first window loses its singleton reference even though it is still alive. I'll compare `this == _instance` rather than null-checking, so only the owning window clears it. The comment in Awake also needs fixing, because it currently describes the old clearing behaviour.

Separately, if the window dies mid-display, the touch callback registered via `bAddTouchEvent` is never removed. I'll call RemoveInputTouchEvent and reset the flag. The transparent mask stays on unless I turn it off, but only when `state` is neither NULL nor STANBY, since those probably never enabled it. I'm guessing the mask is only enabled in the other states; that still needs a check against where SetTransparentMask(true) is called. A test should destroy an open window and assert that the mask is off and the touch handler is gone. It should also destroy a duplicate and assert that `_instance` still points to the first window.